Renaming a node in the browser tree, editing a snapshot name, or editing dimension text in place currently does nothing. The in-place edit events fire, but no text box ever appears over the document window, so nothing can be typed. We need a working in-place editor: typing changes the name or text, Enter keeps it, and Escape discards it. Tests should exercise real typing instead of faking the closed event.

Right now nothing in the document window answers the in-place edit show, hide and style events with a visible control. The existing tests get around this by firing InPlaceEditClosed by hand with a made-up text and Permited set. That proves the callers handle a close, but it proves nothing about whether a user can type. I'll add a TextBox owned by the window that responds to those events. It only handles events whose document's DefaultWindow is its own window. When shown, it positions and styles itself. On Enter it closes with what was typed, and on Escape it closes refused with its original text. When shown again while already open, it only takes its new place, lines, border and length limit, and keeps the text being typed.

In the tests, I'll replace the faked close events with a Type helper that sends WM_KEYDOWN, WM_CHAR and WM_KEYUP to the visible text box. For the browser, the test should double-click a label node's text after expanding the annotation group, type " front", press Enter, and check that DisplayName now has the suffix. Because the double-click lands at real coordinates, the document window needs a fixed size first.